Two things misbehave in the utility code that launches the live meeting app and checks for updates. First, the meeting deep link is built by pasting the user's name and surname straight into the query string. A name with a space, '&' or '=' therefore corrupts the parameters the live app receives. Second, the update check compares version strings character by character, so "1.10" counts as older than "1.9" and the "more than one behind" forced-update rule depends on character codes. Both should behave correctly: names should arrive intact, and versions should compare by their numeric parts.

Today the meetingUrl for the rauntlivescheme deep link is a plain concatenation of meetingId, token, Session.CurrentUser.Name, Session.CurrentUser.Surname and owner. The comment above it already admits the problem: a space, '&' or '=' in a name changes the query the live app parses. The name and surname are free-form user data, so they need escaping. I will pass each through Uri.EscapeDataString. That function throws on null, so each value gets a null-coalesce to an empty string first. I am leaving meetingId, token and owner as they are for now. They come from parsedData and the token source, and whether they need escaping is a separate question to check later.

In HandleVersioning, compResult comes from String.Compare with StringComparison.Ordinal. Ordinal comparison sorts "1.10" before "1.9". The code then treats compResult > 1 as a reason to set force to true, and only the sign of an ordinal Compare result is meaningful, so that threshold has no dependable meaning. The fix is a private helper that splits both strings on '.' and compares them segment by segment. A missing segment counts as "0", so "1.2" equals "1.2.0". When both segments parse as long, the helper returns their difference at the first segment that differs. That keeps the existing "> 1 forces" rule but gives it a real meaning: two or more steps ahead in the first segment that differs. When a segment does not parse, for example "3-beta", the helper falls back to an ordinal compare of that one segment. If either input string is null, it falls back to an ordinal compare of the whole strings, as before.

A full version library would also work, but System.Version rejects suffixes and more than four parts. A small tolerant comparer keeps the current behaviour for odd inputs. The two comments need rewriting so they describe numeric comparison.

Tests should pin down several cases. Escaping should turn "A&B=C D" into one intact username value. For versions, "1.10" vs "1.9" should be positive, "1.2" vs "1.2.0" should be zero, "2.0" vs "1.0" should give 1 and not force, "3.0" vs "1.0" should force, and a non-numeric segment should still yield a stable sign.